Letters composed in the module's send view go out without a form code on the document element. They carry only the file name and the format version 1.03. The receiving side expects the form code 0000001 alongside the version so it can recognise and read the letter, so outgoing letters need to include it.

Right now the view builds a Letter.Файл with ИдФайл, from LetterNameCreator, and with ВерсФорм set to "1.03". Its Документ holds only the letter details (СвПисьм) and the signature requests. The document element has no КНД attribute because the serialised class ФайлДокумент has no such property. So I am adding a string КНД property marked [XmlAttribute] to that class, and setting it to "0000001" where the letter is built, next to the version. I am also updating the comment above it so it mentions both values. A hard-coded constant fits here because the version is already hard-coded the same way.

Because it is an attribute, it serialises as КНД="0000001" on Документ. Other code that builds or parses ФайлДокумент probably still needs a look, since a null value is simply omitted. A test should open a sent letter and check that the attribute is present with that exact value, next to ВерсФорм "1.03".